In the PubSub configuration update paths, the readers, the writers and the published data sets all check for the "cannot be updated in place" result by comparing against the raw number 0x80E40000. The comments around those checks use the same bare number. Anyone reading or keeping up this code has to look up what status that number means. It is also easy to mistype, and a typo would pass the compiler silently. The checks should name the status by its well-known symbolic name, with no change in behaviour.

Today three places compare the result of an `Update` call against the literal 0x80E40000u: `reader.Update`, `writer.Update` and `publishedDataSet.Update`. For readers and writers, a match sends the code down the remove-and-re-add branch, and the new NodeId is reported. For the published data set it is the other way round: only when the status is not that value is it copied into `code`. When it is that value, the old model is released and a new one is built. The nearby comments repeat the hex number, so the status is not named in the text.

That value is the standard OPC UA status BadRequestNotAllowed. I'll compare against `StatusCodes.BadRequestNotAllowed` and name it the same way in the comments. This matches how the rest of a UA server usually refers to status codes. I'll keep each comparison's direction exactly as it is, including the negated test in the data set path. The `==` between `StatusCode` and the constant should behave just as it did against the uint literal. It is probably an implicit conversion or an overloaded operator, and I should check that it still compiles without ambiguity. I also want to confirm that `StatusCodes.BadRequestNotAllowed` really is 0x80E40000 in the SDK this project uses.

Nothing else has to change, since only the spelling of the constant moves. Existing tests for replacing a reader, a writer or a data set should pass untouched. A useful test would make `Update` return BadRequestNotAllowed and check that the element is recreated and that its new NodeId is reported. It would also check that any other status code is passed through unchanged.